Two classes keep a private counter named `u` that tracks how many entries have been written into the `downsign` folder array. The name says nothing about its purpose, which makes the folder-loading code harder to follow. It should get a descriptive name, with no change in behaviour.

In this class, `u` is a private int field that starts at 0. In `addperfile`, `downsign` is sized to the folder list count, and each folder that takes the else branch is written with `downsign[u++] = i`. So `u` is really the number of slots filled so far. The FolderList class has a field with the same name used the same way, in `addfiletreeview` and in another method. I'll rename it to `downsignCount` in both classes so the shared pattern reads the same. I'm not choosing a local variable because that would change when the counter resets.

The comments above each `downsign` allocation refer to `u`, so they need the new name too. Otherwise they would point at a field that no longer exists. This is only a rename. The increment and indexing stay exactly as they are, so whatever `addperfile` does on repeated calls today, it still does. Any fix for that belongs in separate work. No new test is needed beyond a clean build. Loading folders in both screens should fill `downsign` the same way it does now.